In the SingleFields sample, typing a small value such as 0 into the text box beside the cone bottom-radius, text spacing or image height track bar and pressing Enter can break the form. The typed number goes straight to the track bar, and a value below the bar's minimum is rejected. Values under the minimum should instead be raised to the track bar's minimum, so the field, track bar and scene node stay consistent.

In each of these key handlers, once the text passes IsDigit, the else branch runs when the value is not above the upper limit. That branch parses the text with int.Parse and writes it both to the node field (cone.bottomRadius, text.spacing, image.height) and to the matching track bar's Value. The upper end is already guarded by the earlier branch. The lower end is not guarded at all. IsDigit probably accepts "0" or other small numbers, and a TrackBar throws when Value is set below Minimum. So a small entry either throws or, if the field is written first, leaves the node updated while the bar is not.

I raise the parsed number to at least the track bar's Minimum with Math.Max and use that value for both the field and the bar. Reading the bound from TrackBar.Minimum, rather than hard-coding a number, keeps it in step with however the designer configured each bar. Because both targets get the same value, they never disagree. The text box still shows what the user typed. Syncing it back would be nice, but I am keeping the change to the value path.

Other handlers in the file probably follow the same pattern for other track bars, and they need the same check. The parallel files mentioned elsewhere likely get matching edits too. A test should enter a value below each bar's Minimum, press Enter, and confirm there is no exception and that both the bar and the node field equal Minimum. It should also confirm that in-range values pass through unchanged.